The options view for API keys stays at its designer defaults whenever the key holder has no GSC tokens, even though GCP credentials are present. It should show the stored GCP credentials whenever the key holder and its GCP credentials exist, so users can see and edit their saved settings.

Right now OnLoad fills the view only when TheApp.Instance.AppState.ApiKeys is non-null and its GscTokens is also non-null, and then it checks GCPCredentials. The GscTokens check has nothing to do with the GCP credentials being read here. So a user who has configured GCP credentials but has no GSC tokens sees an unpopulated form. The comment above the condition describes the same over-strict rule.

I'm dropping the GscTokens requirement and keeping the null check on the holder. The inner gcpCredentials null check still guards the part that dereferences credentials, so a missing credentials object still leaves the defaults in place. The comment needs rewording to match. I should still check whether any later code in OnLoad reads GscTokens and now needs its own null guard. A test should cover three cases: a holder with null GscTokens and non-null GCPCredentials fills the fields, a null holder leaves the defaults, and null GCPCredentials leaves the defaults.